The debug menu's one-time initialization flag is misspelled as `isInist`. Other misspellings around the codebase make the code harder to read and search, including `mInstnace`, `GetRnederType` and `GetResxourceName`. These should be spelled correctly, with behavior left unchanged.

In DebugMenuOfDorbenix, the public field isInist guards the first-draw load in OnGui. It queries avatar_iteminfo for id, avatar_item_name and character_id, groups the rows by character_id into mCharacterDatas, and then sets the flag so the query is not repeated. The name is only a typo for "isInit". I'll rename the declaration, the check and the assignment together so the logic stays identical. The same cleanup goes into DbCache's singleton field and into AvatarRowHelper's GetRenderType and GetResourceName, along with their call in InitByRow.

Because isInist is public, something else might set or read it. Before renaming, I still need to search the project, including any serialized or inspector references, and update any hits. Otherwise the build breaks or a stored value is silently lost. There is nothing new to test. A build plus opening the debug menu once should confirm the table still loads a single time.